The form code for the AES/RSA file tool is hard to follow because its local variables carry meaningless names. str1, ogk1, ogk2 and ogk3 are reused across unrelated methods for the desktop path, a file count, a file path, and an output path, and throwaway temporaries such as tmp and opflag add nothing. Anyone maintaining the drag-and-drop queue loop, the folder scan, the device-change handler, or the encrypt/decrypt paths has to trace each variable to learn what it holds. I want these locals renamed or removed so the code states its intent. Behaviour must stay exactly the same.

Right now the form leans on placeholder locals that mean nothing. In the constructor region, str1 holds the desktop folder path that seeds RSA_CreateKeyPath_comboBox. In the drop handler, str1 is reused as the array of files under a dropped folder. ogk1 is the queue count captured before the loop, ogk2 is each dequeued path, and ogk3 is the array returned from GetFilePath. In WndProc, ogk1 is an IntPtr copy of m.WParam. In the encrypt and decrypt loops, ogk3 is the output path. One name carries different types and meanings depending on where you are, which is the real source of the confusion.

I'll give each variable a name that describes what it holds: desktoppath, folderfiles, filecount, filepath, filepaths, and cryptopath for the output path in both crypto loops. These match the lowercase style already used for filelist and filecollection. The existing comments refer to ogk1 by name. The note explaining why the count is read once before the loop, since Dequeue shrinks queue.Count, has to mention filecount instead, or it will point at a name that no longer exists.

Some locals are better dropped than renamed. In WndProc, the IntPtr copy is used exactly once, so I'll call m.WParam.ToInt32() inside the switch expression. That keeps the guard where only WM_DEVICECHANGE is converted and every other message maps to 0, so a wide wParam on another message is still never narrowed. The settings getter assigns to tmp and returns it at once, so it can return the indexer result directly. NameMatchFileChecker sets opflag to true, flips it to false, then returns it. Returning false on a match and true after the loop is the same logic. I'm leaving the inclusive loop bound alone, because that comparison is not part of this cleanup.

I considered a larger restructure, such as swapping the "\0" sentinel in the duplicate check for a boolean, or turning the count-then-dequeue loop into a while loop over the queue. That would change control flow, and the point here is a rename that can be checked by eye. So the sentinel stays, the progress formula (i + 1) * 100 / filecount stays, and the decrypt path still reassigns cryptopath from the return value of AESFileDecrypto before storing it in filelist[cr].

There are edge cases to watch. folderfiles sits inside a block that may already use nearby names, and filepath is a method-level local in the drop handler. I need to make sure neither shadows or collides with anything else in the enclosing scope. Changing the names of locals can't affect anything outside the method, but NameMatchFileChecker already takes a parameter called filepath. That's a separate method, so there's no clash. cryptopath is declared in two separate blocks, encrypt and decrypt, each scoped to its own try or if body, so that's fine too. I still need to grep for any leftover ogk or str1 references, including in comments.

Since behaviour shouldn't change, the checks are regression checks. Dropping a folder should add each file once, skip duplicates already in the list, show the .enc icon, and bring the progress bar to 100 on the last file. Encrypting should write to the computed path and put that path back in the list. The overwrite prompts should still fire when the output file exists. NameMatchFileChecker should return false when the output path equals an entry at index n or below, and true otherwise. Plugging in and removing a drive should still update the drive combo box.